The save manager no longer compiles against the updated shared types. AJavaTools is now a class rather than a namespace, and the battle reference type no longer lives under AJSON. The save code needs to build again without changing how saves or the tutorial fight are handled.

SaveManager imports AJavaTools as a namespace and, when the fight tutorial stage is done or skipped, looks up the second tutorial battle with Reference.Get<AJSON.BattleRef>. Both references now probably fail to resolve: AJavaTools appears to have become a static class, and BattleRef seems to have moved out of the AJSON namespace. A plain using directive cannot import a class, so I switch it to using static AJavaTools, which keeps existing unqualified calls to its members working. I also drop the AJSON qualifier so the lookup uses BattleRef directly.

The behaviour should stay the same. The tutorial fight mission still gets HandleBattleResult with Win only when both the mission and the battle are found. The other shown files that import AJavaTools or AJSON already have the same fix, and the AchievementContext value rename is already applied in SocialHandler. A build of the whole project is the real test, plus a save/load round-trip check that the tutorial battle is still resolved.